A newly created TorritixLabel shows the field-label font even though its label type starts at the default, which is meant to look like a value label. The font before LabelType is set should match the default label type, so labels look consistent from the start.

Both TorritixLabel constructors set FlatStyle to Flat and Font to TorritixStyles.FieldLabelFont. The comment admits the mismatch: until LabelType is assigned, the font stays the field font whatever labelType holds. I expect the default labelType is the value kind, since ValueLabelFont is the font I want at construction. That means a label that never has LabelType set looks like a field label while claiming to be a value label. I need to confirm the default value of labelType before I rely on this.

The smallest fix is to set ValueLabelFont in both constructors and update the comment to say the font matches the default labelType. I could call the LabelType setter from the constructor instead. But that depends on the setter not skipping an assignment that equals the current value, which I would have to check.

One edge case needs a look: labels placed in the designer that never assign LabelType will change appearance, so existing forms are worth reviewing. A test should check that a freshly constructed label, built with either constructor, has the same Font as one that explicitly gets the default LabelType.